The dynamics and module panels no longer build against the shared core library. Its settings type spells several enum members differently from what these panels use: the Thai language value, and the limiter parameter values for "all" and "threshold". The peak limiter panel has the same problem with its bypass value. The panels should use the names the core now defines, so the UI builds again. Behaviour must not change: header text per language, knob updates, and limiter commands sent to the device should all work as before.

In the RMS limiter panel, UpdateLang sets the header to "RMS Limiter" for English and to the Thai text when Lang is the Thai member, which it currently names with Thai script. The parameter switch handles bypass and all together: it refreshes knbThld, knbTC and the bypass button tag, while the threshold case refreshes only knbThld and txtThld. The threshold path raises evnDataChange with the threshold member and calls ManageDSP.OUTPUT_LIMIT. With flood timing it defers the call through tmrThresh; without it, the call is immediate. The core's kStruct, shared by core and UI, now probably spells these members Thai, ALL, Threshold and bypass, so the old references no longer resolve.

I could add the old spellings back to the core enums as aliases. That would leave two names for one value in a type both sides share, and it would hide mismatches instead of settling them. I will rename the uses in the UI to match the core. The member names are the only thing that changes. The case grouping, the timer handling and the argument order stay as they are. The mixed casing across members (bypass lowercase, ALL and Threshold capitalised) looks odd. I follow it exactly and do not tidy it, because the core defines it.

Other files need the same edit: the AFS module's UpdateLang, and the peak limiter's bypass case and its evnDataChange call. Any other panel that compares Lang or passes Limiter_Param_Type still needs a search, since the compiler will flag it. A test should cover these points. Selecting Thai shows "RMS ลิมิเตอร์". An ALL update still sets both knobs and the bypass tag. A threshold move still raises the change event with Threshold and reaches OUTPUT_LIMIT, both with and without kStruct.isFloodTime.